Saving a contractor goes wrong in two ways. A name that only appears inside an existing name, such as "Smith" inside "Smith Brothers", is rejected as a duplicate. Editing an existing contractor and saving also fails, either because the contractor clashes with its own name or because it is added again instead of updated. Only a real duplicate should block a save, and edits should update the existing record.

The duplicate check queries tblSuppliers with supplier_name.Contains(txtSupplier.Text), which becomes a substring match. Typing "Smith" is refused whenever "Smith Brothers" exists. When m_supplier was loaded to be edited, its own row also matches, so an unchanged name always looks taken. Past that check, the code always calls tblSuppliers.Add(m_supplier) before SaveChanges, which is wrong for a contractor already tracked through Supplier_Guid. I make the test an exact equality on supplier_name and exclude the contractor's own supplier_guid, using Guid.Empty when m_supplier is null, so a new entry excludes no row.

For saving, I check the entity's state and Add only when it is Detached. That keeps one save path for both new and loaded contractors, with no separate edit flag. Whether equality ignores case probably depends on the database collation. Tests should pin down four things: "Smith" saves next to "Smith Brothers", an exact duplicate is refused, re-saving an edited contractor with its own name succeeds, and an edit updates its row without creating a second one.